The source filter on the sales graph report counts the wrong sales when the webshop is turned off. Choosing "Trade Me" or "Other" in the filter should count only that source's sales, whatever sources the dropdown happens to list.

Right now get_sales_graph_data builds the Source clause from ComboBox_Reports3Filter.SelectedIndex minus one. That only works if the combo lists every sale source in ID order after "All Sales". The test notes that load_sale_sources leaves Webshop out when the webshop is off, so the list becomes "All Sales", "Trade Me", "Other". Picking "Other" then yields index 2, and 2 minus one is probably Webshop's ID rather than Other's. I'd rather not reproduce the hiding logic in index arithmetic. Instead I'll look up the selected text in database.SaleSource by Label and use that row's ID. If no row matches, as with "All Sales", no source clause is added.

The lookup puts the combo text inside a quoted filter string, so a label containing an apostrophe would probably break it. Existing labels don't have one. The test should add the three sources and sales spread across them, show the reduced list, and check that "All Sales" gives 4, "Trade Me" gives 1 and "Other" gives 1. add_sale needs a source parameter for this.